The map module's C# code for moving a single map item and for swapping two items builds the storage path ("items", item id, "coords") as a plain, non-generic haxe Array. Elsewhere the project builds such paths as Array<object>, for example the defs._get lookup in the battle-result module. Neighbouring modules are being moved to use Array<object> consistently. These two write sites are left behind, so the project probably does not build cleanly or type-check as one. Moving and swapping items must keep working exactly as they do now.

In the move routine, the coordinates are written only after every check has passed, so a failed move leaves the map untouched. The swap routine likewise writes both positions only after all its checks pass. Each write goes through mapStorage._set with a path array of "items", the stringified item id and "coords", plus a DynamicObject holding x and y. The path itself is created with the non-generic global::haxe.root.Array constructor over an object[]. The same kind of path is built as Array<object> in defs._get in the battle-result module. The related modules are also gaining explicit Array<object> casts where a plain Array or an untyped result meets an Array<object> slot. So the mismatch here is probably the same mismatch being cleaned up elsewhere. It is most likely a compile or overload problem on the path argument of _set, and I still need to confirm _set's exact signature.

The narrowest fix is to construct the path directly as Array<object>, which matches how paths are built in the lines I can see. I'll do that at the one write in the move routine and the two writes in the swap routine. I won't wrap a non-generic array in a cast here: the array is created right at the call, so building it with the right type is cleaner than casting it afterwards. The non-generic Array type still appears in other signatures, such as addServices and the filteredWeights cast in the heroes module. I won't touch those here. Any other non-generic path construction in this file still needs a look.

Behaviour must not change. The path elements, the DynamicObject field hashes 120 and 121, and the order of writes in the swap all stay as they are. Tests should check that a successful move stores the new x and y under items.<id>.coords. A move that fails a check should leave storage unchanged. A swap should write both items' coordinates, and a swap that fails a check should write neither.